The unit tool screens for TypeL units read the unit profile through their own TypeL-only accessor, separate from the profile reader the rest of the program uses. All of these screens, auto tuning included, should read the profile through that one common reader, with unchanged results.

Today the auto tuning screen builds its list by opening an IProfileAccessorTypeL / ProfileAccessorTypeL in a using block and calling Initialize with m_szUnitName. It does this only while the list is empty, so a profile with no entries is read again on every call. Offset/gain, built-in monitor and sensor compensation do the same. That keeps a second, TypeL-specific copy of the reading logic. I could patch ProfileAccessorTypeL to forward to the common reader, but its TypeL name would then stay on every screen. I'd rather move the callers to a neutrally named accessor in a ProfileAccess namespace that wraps ProfileAccessorTypeFXV. It converts the part and item kinds by number and copies the error and alarm entries field by field. Here only the using directive and the construction change.

The using block still disposes the accessor on every return path, including the early return when Initialize fails. The wrapper releases the reader only if Initialize succeeded. The sensor compensation file imports the oddly named ProfileAccessorTypeL namespace, and it has to switch too. Tests should pin down three things. The auto tuning list comes out identical for a real TypeL unit. An empty profile is still re-read on each call. A failed Initialize returns cleanly without leaving the profile held.